Checks in the CheckRepository cleanup (CheckForUnfinishedTasks) are removed at the wrong time. The age test compares only day-of-month numbers, so items modified late in a month can linger into the next month, and the timing is unreliable around month boundaries. The removal window should count real calendar days since the last modification, including across month and year boundaries.

Right now both removal conditions, one for unprocessed items and one for items with IsProcessed set, test item.LastModification.Day + timeToProcessInDays <= DateTime.Now.Day. That compares day-of-month integers only. An item modified on the 30th needs today's day number to reach at least 32, which never happens, so this check never removes it. Meanwhile an item from the 1st of last month looks old by the 3rd of this month only by coincidence. The doc comment on timeToProcessInDays even describes it as days "added to the day of the month," which is the bug written down.

I want to subtract dates: (DateTime.Now.Date - item.LastModification.Date).Days >= timeToProcessInDays. Using .Date on both sides keeps the calendar-day meaning of the current check, so time of day doesn't shift anything, and it handles month and year rollover. Comparing full timestamps or TotalDays would silently change the threshold to 48 hours, which I'm not asking for. Both branches need the same fix, and the field comment should say "calendar days since the last modification." A test should pin down a modification on the last day of a month being removed two days into the next month, one day not being enough, and a December-to-January case.